The converter code has become hard to read because of inconsistent and misleading names. The public colour-lookup table on ObjectsAPI is misspelled "Pallete", while its sibling PaletteByIndex is spelled correctly. Several locals and parameters have meaningless or misleading names: expr1, storedImage2, storedTextAdd, stringValuealt, spec_fileexists (which actually receives an error message), PascalCase locals such as PlcVarType, and an underscore-prefixed parameter, _element. I want these names corrected and made consistent across the project so the code says what it means. Behaviour and generated output must not change.

This is a naming cleanup, and the one rule is that nothing the converter produces may change. The converter currently loads the VM specification through DcpParser.GetVMSpecification and LoadInitialDataEx2. It maps pixels to palette bytes through ObjectsAPI.PalleteByColor, using an exact lookup and, if that fails, the nearest colour by the sum of absolute R, G and B differences. It records StoredTexts and StoredImages entries, writes alternate-language text into _AltTextMemory, and encodes variable addresses as a 0x00 byte followed by the low 16 bits. Every one of these keeps exactly the same logic. Only the identifiers get new names.

The names are misleading in a few ways. spec_fileexists reads like a flag, but it is the out string from LoadInitialDataEx2, so I will call it errorMessage, and spec_filename becomes vmSpecification. expr1 holds the result of GetExpressionAddress, so it becomes address. storedImage2, storedTextAdd and stringValuealt become newStoredImage, newStoredText and altStringValue. PlcVarType is a local written in PascalCase, so it becomes plcVarType. The parameter _element on ValidateVariable uses the field-style underscore prefix, which suggests a member it is not, so it becomes element. The "Pallete" spelling also appears in the three "Find closest pallete color" comments, and those get corrected too. I am leaving the exception text as it is, still reporting the specification path, because changing the message is outside this cleanup.

The rename with the widest reach is PalleteByColor. It is a public static field on ObjectsAPI, filled next to PaletteByIndex. Renaming it to PaletteByColor means updating the declaration, the place that populates it, and the three nearest-colour loops in this converter. I still need to search the whole solution, and anything that loads it reflectively or by string, for other references. Since I am already touching ObjectsAPI, I will apply the same conventions there: ReadFonts' FontFilePath becomes fontFilePath, i_AltLang becomes _altLangIndex along with its explanatory comment, and parameter2 in the struct-field loop becomes fieldValue. The same treatment applies to the control code (StringArray, BmpIdx, FindFontIdx, DesFontIdx) and to the DrawFrame Item1 to Item4 locals in the form.

Renaming a parameter breaks any caller that passes it as a named argument. So for ValidateVariable and ReadFonts I need to check whether any call site uses _element: or FontFilePath: syntax. It also matters whether this public surface is consumed outside the solution. If it is, renaming the public field would break that consumer, and I would have to decide whether a temporary alias is needed. I expect it is not, but this still needs a look.

There are no edge cases in the usual sense, because no condition, bound or branch moves. I have to resist "fixing" things along the way. The font-offset lookup stays gated on row >= 0 and AltLanguageEnabled. The "?STRING?" prefix check stays case-sensitive. The Button and Multiple Status name checks stay as they are. Any tidy-up of those is separate work.

For verification, the project has to build cleanly, which catches every missed compiled reference to the old field name. Beyond that, the meaningful test converts a representative project and checks that the generated image, text, alternate-text and address byte streams are byte-for-byte identical to the output from before the rename. It should include a bitmap whose colours are not in the palette, so the nearest-colour path runs, and a project with the alternate language enabled.